Downloads misbehave in two ways. A large or slow file is cancelled once an attempt has run for the stall timeout, even while data is still arriving. A server reply without a content length (chunked) is never treated as complete, so the download only ends through the stall timeout or cancellation. Wanted: cancel only when data truly stops, and finish length-less replies once their stream ends cleanly.

Right now RunProgressTickerAsync wakes every 1.5 seconds and compares DateTime.UtcNow against StartTime. That measures how long the whole session has lasted, not how long it has been idle, so any attempt longer than Job.StallTimeoutSeconds gets cancelled even while data is still flowing. LastReportTime is the better measure, because the read loop moves it on when it reports progress, at most once every 0.2 seconds. Comparing against it means cancellation only happens after a real gap with no data. The edge case is a long idle period just before the first report. I need to check that LastReportTime is set when the session starts, probably alongside StartTime, so that a connection that never sends anything still times out.

The outer loop stops only when totalLength has a value and receivedBytes equals it. For a chunked reply totalLength stays null, so the loop keeps going until the stall or cancellation ends it. When the read loop finishes without an exception, the stream is complete. At that point I set totalLength to receivedBytes with ??=, which leaves a length the server did give unchanged. A failed pass never reaches that line, so totalLength stays unknown and the retry runs as before. Tests should cover two things: a chunked response finishes without waiting for the timeout, and a slow but steady transfer that runs longer than StallTimeoutSeconds is not cancelled.